When the clause importer builds entities, the progress it reports only counts plain clauses and sections. Clauses of the other system kinds and preliminaries sections are not counted, so the progress bar stalls or stays short while they are built. Those entities should advance progress just like clauses and sections do.

Right now the Select Case on objNewEnt.Type has two branches that matter here. enumEntityType.Clause adds 9 to _overallProgress and reports the running total, with its own handling when _progressEntitiesCount is 1. enumEntityType.Section also adds 9 but always reports a fixed 95. Entities whose type falls outside those two values never reach either branch, so they move nothing. The enum aliasing in Entity is also being changed, with WorkSectionHeading now equal to Preliminary, so preliminaries headings will reach this code as Preliminary rather than as Worksection.

My plan is to widen the Case lists rather than add new branches. Clause will also take the range SystemPerformance To FacilitiesManagement, and Section will also take Preliminary. Each kind then reuses the existing increment and reporting. The range only works if the enum values between those two bounds are exactly the clause-like system kinds. I still need to check that the numbering has no gaps and contains nothing unrelated. A test should import a mix of entity types and check that each one moves the reported progress.